Several test classes each carry their own private helper for editing a panel row: select it, begin the edit, set values, run a column routine, read fields back, cancel. The copies differ slightly and drift. I want one shared row-edit routine that all of these tests use, with each test keeping its current behaviour.

In this file, Edit selects the row by id through EdenPanels.SelectRow and runs everything inside WithAnswers with "OK". Inside, it begins the edit and returns "not edited" when IsEdit stays false, since routine 6 may refuse. It then sets the value pairs, runs routine 3 on the column, joins the read fields with invariant culture and cancels the edit. The other test classes have near copies. Some run routine 1 before setting values. Some take the routine number as a parameter. Not all of them have the IsEdit guard. Clearing EdenHost.Dialogs appears only here.

I'll put one EditRow on EdenPanels. It takes an enter flag for the routine-1 step and a routine number, and it always includes the IsEdit guard. For the classes that had no guard, that only matters if their edit is refused, which should leave their results unchanged. This file passes enter=false and routine 3. I keep Dialogs.Clear local because the shared helper doesn't do it, and I clear before the call as before. One difference: the row is now selected after the clear, not before it. That is probably harmless, but it needs a check. The existing tests, including any that expect "not edited", should pass unchanged.